In the Options dialog, the compilers settings page throws away unsaved edits when the user switches to another page and comes back, because it reloads from storage every time it is shown. Edits should survive moving between pages within one opening of the dialog. Each new opening should still start from the saved values, so that a cancelled dialog leaves nothing behind.

Right now OnActivate calls LoadSettingsFromStorage unconditionally before base.OnActivate. The intent was that a fresh dialog opening drops edits left from a cancelled session. But OnActivate fires on every page switch inside the dialog, not only on first display. So anything typed into the control is overwritten as soon as the user visits another page and returns. I need to know "first activation since the dialog opened", not just "activation".

A boolean field that starts true fits. OnActivate reloads only while it is set and then clears it. An override of OnClosed sets it true again, so the next opening reloads and cancelled edits still go. Other Intel option pages also call LoadSettingsFromStorage unconditionally in OnActivate, so the same pattern applies to them too. OnClosed needs the System using for EventArgs. OnApply stays as it is. A test should check that edits persist across a page switch, that reopening after cancel shows the stored values, and that reopening after apply shows the applied ones.